When an asynchronous command such as deleting the preview pictures fails inside its background task, the user sees nothing: the command reports success and the error disappears silently. The failure should be logged and shown to the user in an error message box so that it is not lost.

At present RunCore in the async command bases starts RunCoreAsync with Task.Run, discards the task, and returns Result.Success. Any exception thrown inside that task is never observed, so nobody logs it and nothing reaches the UI. Awaiting the task in RunCore would block the command, and the fire-and-forget design exists to avoid that. Instead I wrap the body of the task in a try/catch. The catch calls Logger.LogException, then uses RhinoApp.InvokeOnUiThread to call Dialogs.ShowMessage with the exception message, the Shared_GenericError_Title text, an OK button and the Error icon. The dialog has to go through InvokeOnUiThread because the task runs on a pool thread. RunCore still returns Success immediately.

There are two copies of this base, one under Commands and one under UserInterface.Commands, and both need the same handling. For the test I make the preview-picture delete command fail by pointing XDG_DATA_HOME at a fresh temp path. I restore the variable afterwards. Because the dialog shows up asynchronously, the test waits until the title appears in the captured output. It asserts that the command's result is Success and that the output contains the message box entry with the generic error title at Error level.